Downloads and hashing misbehave in several ways. The MD5 of an empty file is never finished. A request that fails at connect time escapes the worker and leaves the busy flag set. Controls and timer_Select are changed from the background worker thread. A read or write error keeps looping instead of ending the transfer. A cancelled file cannot be deleted while its stream is open. Failed transfers keep their partial files. Responses and a registry key are never closed. Downloads should fail cleanly, discard partial output, and leave the UI and the hash correct.

The MD5 routine walks the file in blocks and only calls TransformFinalBlock when it reaches the last one inside the while loop over offset < fs.Length. For a zero-length file that loop never runs, so the hash is never finalized and reading it afterwards fails. The smallest fix is to finalize with an empty block before the loop when fs.Length is 0. This leaves the block arithmetic for every non-empty file alone.

In DownloadFile, WebRequest.Create and GetResponse sit above the try. Any DNS, timeout or HTTP error therefore leaves the method straight away. It skips the catch that calls CancelAsync and skips the reset of PicDownGifIng at the end, so the next download probably never starts. I will move both calls inside the try and declare res as null outside it. Then the tail of the method can close the response only when one was obtained, and the busy-flag reset still runs on every path.

This method runs on a BackgroundWorker, yet it reads and appends to richTextBox_DownGif, sets textBox_Server.Text, and bumps PicDownNum before enabling timer_Select. The other download method also enables timer_Select directly. Touching controls off the UI thread is exactly what WinForms forbids. A Forms timer enabled from another thread also won't tick reliably, since its ticks run on the UI thread. I'll marshal each of these through BeginInvoke rather than Invoke, so the worker doesn't block waiting on the UI. The "@id#" duplicate check has to sit inside the same delegate as the append. Otherwise two posts could both pass the check. PicDownNum goes inside its delegate too, so the count and the >= 30 test happen together on one thread.

In both read loops the catch does continue. A persistent read or write failure then spins forever or rewrites the bytes still in hand. It should instead mark the work as cancelled and break, so the transfer ends and the partial file is treated as a cancelled one. Likewise, the outer catch of the second method only calls CancelAsync. I'll also set e.Cancel there, because the completion handler probably decides from the cancelled state whether to throw the partial file away. That still needs a look to confirm. The other worker's outer catch gets the same e.Cancel. The wait loop around Application.DoEvents spins at full CPU, so a short Thread.Sleep(100) there is enough to stop it burning a core. In the size-limit branch, File.Delete runs while stream2 is still open, so the delete fails. Closing the stream first fixes that.

The HttpWebResponse objects are never closed, which leaks connections and will eventually stall later requests to the same host. The first method closes res when it is not null. In the second method the close goes at the very end; I still need to check that res is always assigned there before that point, or guard it the same way. The registry cleanup opens rSubKey and never closes it, so it needs a Close after the deletion loop. The settings reader elsewhere has the same leak with regRead.

For tests, I want to pin down five things. First, the hash of a zero-length file matches the standard empty MD5, and a multi-block file's hash is unchanged. Second, an unreachable URL lets the worker complete as cancelled with PicDownGifIng back at 0. Third, an error forced mid-read ends the loop and leaves no partial file. Fourth, an oversized download is actually deleted. Fifth, the "@id#crc$" line appears once per connection id across retries, with no cross-thread exception raised.